The cmdlet command sources carry many using directives that nothing in the file refers to, and these hide which namespaces each cmdlet really depends on. This file should import only the namespaces it actually uses, without changing what it does or how it builds.

This file imports several namespaces that nothing in its body appears to need: the Sdk and ViCore View namespaces, Sdk.Util10.TypeHelpers, ExecutionResultWriter, SafeInvocation, and ViCore.Impl.V1.Authorization. I plan to drop these. I keep the Inventory, Task, Interop, Sdk.Util10 and Sdk.Interop.V1 imports, because the code probably draws types from them. The same cleanup runs across other command files. There, removing imports can make a short name such as VIObjectCoreInterop, CommonUtil or MoHelper resolve to a different type, or become ambiguous, so those files need explicit aliases or full qualification.

Before I remove each using, I need to confirm that no type name in this file resolves through it. That includes extension methods, which only work when their namespace is imported, and attributes. Removing a namespace could also change which type a short name binds to, if two of the remaining namespaces define the same name. There is no runtime behaviour to test. The check is that the project compiles with no new ambiguity errors and the existing cmdlet tests still pass unchanged.